The guard enemy no longer lines up with the shared enemy members it relies on. The movement speed it sets in each state and the facing angle it uses to pick its attack animation are still referred to by their old names, so this class falls out of step with the rest of the enemies (the exploding enemy is being moved to the same names). The guard should build against the current member names and behave exactly as it does now. Its calm, wind-up, rage and cooldown speeds and its directional attack sprites must not change.

Right now the guard writes its speed into `FLAP` in five places. The constructor sets it to `normalSpeed`. Each of the three ways out of rage into `GuardState.coolDown` sets it to `coolDownSpeed`. Falling back to `GuardState.calm` after cooldown sets it to `normalSpeed` again. The facing angle lives in `rotation`. The wind-up sets it from `Math.Atan2(-temp.X, -temp.Y)`, but only after checking that the offset to the player is non-zero and normalizing it. During rage the draw path sets it from `Math.Atan2(velocity.X, velocity.Y)`, and the absolute value of that angle picks the North/South/East/West suffix on "Attack". After the animation starts, the angle is reset to 0 so the sprite is drawn unrotated.

The reason for the work is that the members this class inherits are probably now called `Speed` and `g`. The exploding enemy's constructor is moving from `FLAP = 150` to `Speed = 150` alongside this, so the speed rename is shared across the enemies. I don't know why the rotation member is named `g`. I'll still use it, because this code treats it purely as the facing angle. I still need to check the base class to confirm that `g` is the field the draw call actually reads as rotation. If it isn't, clearing it to 0 would no longer keep the guard's sprite unrotated.

I'm renaming the uses, not adding a compatibility property called `FLAP` or `rotation` in the base class. An alias would leave two names for one value, and that is exactly the confusion the shared rename is meant to remove. Every assignment already sits in one obvious spot per state transition, so the edit is mechanical. I'll also update the cooldown comment that says FLAP stays at `coolDownSpeed`, so it names `Speed`. The comments that talk about "rotation" in the general sense can stay as they are.

The behaviour has to stay identical, so the angle bands need care. North means above `Math.PI / 1.6`. South means below `Math.PI * 3 / 8`. East or West applies strictly between `Math.PI / 8` and `Math.PI * 7 / 8`, with the sign choosing between them. These must read the same value that was just written. If I renamed the write but missed any of the five comparisons, they would quietly read a stale angle. The zero-offset check before `Normalize` also has to stay in front of the Atan2 call. The bare three-argument `StartAnimation` calls need to keep resolving, and the controller is getting a default for `_reverse`, which covers them.

Around this, the enemy AI code that looks at guard state is switching from a `patrol` value to `GuardState.calm`. That matches the states this class already uses, so nothing here needs to change for it. Type 3 appears to be the guard index, and `Objects` is gaining a name for that index. That doesn't affect this class.

A test should pin down `Speed` at each transition. It should be `normalSpeed` after construction, `coolDownSpeed` after each of the three exits from rage, and `normalSpeed` again when cooldown ends with the player out of `innerRadius`. It should stay at `coolDownSpeed` when the player is still inside `innerRadius` and a new wind-up starts. For the animation choice, the examples in the comments give the expected outputs. A velocity of (300, -400) should pick "AttackNorthEast", (500, 0) should pick "AttackEast", and (0, 500) should pick "AttackSouth". After each draw `g` should be back to 0.